Two problems break real terminal sessions. First, SOAP envelopes go out without a SOAP 1.2 content type. The service then answers with a fault that the client cannot clearly tie to the operation, for example a log-off. Second, a receipt whose card details carry `i:type="e:IntegratedCircuitCardFallbackToSwipeCardDetails"` cannot be deserialized, because the serializer does not know that subtype. Requests should be posted so the service treats them as SOAP 1.2 and reports faults that name the action. Fallback-to-swipe receipts should read into the matching card-details object with the masked PAN intact.

The HTTP helper in Velletix.Infrastructure builds the request body with `new StringContent(body)` and nothing else. That gives the default text content type, not `application/soap+xml`. A SOAP 1.2 endpoint keys off that media type, so the envelope is probably not dispatched as the action we meant. Whatever fault comes back then does not point at the operation, such as `IStandardIntegrationService/PerformLogOff`. The fix is to pass UTF-8 and `application/soap+xml` explicitly when building the `StringContent`. I am keeping the per-call client and its timeout as they are. Setting the header on each managers' call site is the wrong place; the single post helper covers every envelope.

The receipt issue is separate. `CardDetailsPrintData` is the polymorphic root for `CardDetails` in the printing/eft namespace. It lists its known subtypes through `XmlInclude`, covering contactless EMV, integrated circuit and swipe. XmlSerializer rejects an `xsi:type` it was not told about, so a chip-fallback-to-swipe transaction fails the whole receipt read. Registering `IntegratedCircuitCardFallbackToSwipeCardDetails` as one more `XmlInclude` is the least invasive option. It follows the existing pattern, and callers keep getting the base type they already use. I should still check that the subtype class exists in Velletix.SOAP.Entities with the eft namespace, so that `PrimaryAccountNumber` binds.

For the tests, the in-file `EnvelopeManager` currently passes null for both base constructor arguments, and it can only serialize and deserialize. I want it to accept optional terminal settings and to expose the protected `Execute`, so one test can drive a real post. That test opens the stub terminal through `Front.OpenTerminal` and points a `TerminalSettings` at its address. It then sends an empty `Envelope<PerformLogOffRequest>` and asserts that a `VelletixOperationException` surfaces with a message containing `IStandardIntegrationService/PerformLogOff`. That pins both the content type and the fault being read, rather than a transport error. The default null argument keeps the existing serialization tests unchanged.

The second test feeds a hand-written `ReceiptData` document through `XMLSerializer.Deserialize`. The document has the statusdata default namespace, the eft prefix and the xsi prefix. The test asserts the concrete card-details type and the masked PAN `************0119`. Using the real namespaces matters, since a mismatch would silently leave `CardDetails` null.